When a player's phone language changes to a locale with a different calendar, such as Thai, the game can fail on the next launch. Dates saved under the old culture no longer parse. Saved progress like credits and level should load the same no matter which culture is current.

Dates are saved as DateTime.ToString text under whatever culture is current. They are read back with DateTime.Parse in Player, PlayerProperties, GameOfTheWeek, VipRecognitionFriday and ScheduleNotificationManager. When the culture changes between sessions, Parse can throw, probably because a Gregorian date string is read under the Thai Buddhist calendar. The throw in Player's load path would stop the credits and level from loading. I'm switching these calls to TryParse, so a bad string leaves the default DateTime instead of throwing. The other route is to store everything in the invariant culture, but that breaks strings already on players' devices. With TryParse, a failed read means a date-based timer (daily credits, notifications) may fire as if long overdue, and I accept that.

The StartJobs test should show this. It forces en-US while the first session saves, then reopens the same folder under th-TH. Credits must match and Lobby/Level must be "1". The original culture is restored in a finally block.